The worst-value search uses a variable named minDifference, but it actually holds the largest rounded distance from the mean found so far. The misleading name makes the logic hard to follow and invites wrong edits. Rename it so it matches what it tracks, with behaviour unchanged.

The method computes meanValue as the midpoint of upperBound and lowerBound. It starts worstValue at arrayValue[0] and seeds a tracker with that element's absolute distance from the mean, rounded to roundPrecision. The loop over ParameterList then replaces both the tracker and worstValue whenever a rounded difference is strictly greater. So the tracker holds the running maximum, yet it is called minDifference. Someone reading it could fairly "fix" the comparison to less-than, which would pick the value nearest the mean and break the result.

I'm renaming it to maxDifference at its declaration, its rounding, the comparison and the assignment. The comparison, the rounding and the strict tie-breaking all stay as they are, and the comment about keeping the earlier value on a tie still holds. The variable is local, so nothing outside the method needs to change. Behaviour is identical, so existing tests should pass unchanged. If there isn't one already, a test worth having checks that the element farthest from the mean is returned, and that on a tie after rounding the earlier element is kept.